Malformed IP, gateway or subnet text, such as an empty octet or a letter in an octet, crashes the tool instead of showing the usual "参数错误...！" error box. The same crash can happen with non-numeric address or bus-error-time text. Bad input should be refused quietly and nothing should be sent.

The IP check splits the text into four parts and runs Convert.ToUInt16 on each one. That call throws on an empty part like "127..0.1" and on a non-numeric part like "127.0.0.x", so the only case that gets refused cleanly today is a number from 256 to 65535, as in "127.0.0.256". I am switching each part to UInt16.TryParse and returning false when parsing fails. That sends these inputs down the same path that already shows "参数错误...！". The address box and the bus-error-time box use Convert calls too. For those, TryParse leaves the value at 0, and the existing range checks already handle 0: the address is refused and the time is clamped to 200.

In the invalid-input test, I am adding the empty-octet IP on button_setIPP, a lettered gateway on button1 and a double-dot subnet on button2. I am probably assuming those two buttons use the same validator, and I still need to confirm that. The expected message sequence gains three more error boxes. The test must also still assert that no packet starting with 51 or 16 was sent.